Play time isn't kept in saved data. After a save and reload, the total playing time starts from zero instead of from the stored value, so time played before the save is lost. On top of that, when a save file is corrupt, the default data that replaces it can end up mixed with the old bad bytes. Both should be fixed so saves round-trip reliably.

Right now DataToBinary stores playingTime as a TimeSpan and loadedTime as a DateTime, both marked with SerializeField. JsonUtility doesn't serialize TimeSpan or DateTime, so neither field makes it into the JSON. After a round trip both come back as defaults. totalPlayingTime then subtracts a zero loadedTime from DateTime.Now, which gives a huge number, or at best an elapsed time the user can't rely on. I'll store both as long ticks, since JsonUtility does handle those. The constructor fills them from TimeSpan and DateTime.Now.Ticks. totalPlayingTime rebuilds a DateTime and a TimeSpan from the ticks. A custom serializer is also possible, but it's far more work than a primitive field. Anything else that reads these fields, or older save files, probably needs a look.

In DataIO, the error path writes fresh defaults through FileSave on the same file. If the new JSON is shorter than the corrupt content, the old bytes stay at the end. Truncating with SetLength(0) before writing stops that. A test should serialize a new instance, sleep 50 ms, deserialize, and check that totalPlayingTime lies between 50 ms and a second. That proves loadedTime survived the round trip.